The input controls under INPUTCTL each keep the backing delegate for their InputerClosed event under a different meaningless name: hs in VipInputCtl, and ei, ic, hn and hl in sibling controls. Anyone reading Remove or the lock-free add/remove accessors has to work out what the field holds. I want every one of these controls to use one descriptive, consistent name for that field, with no change in behaviour, so the code is easier to read and maintain.

In VipInputCtl the private field hs stores the InputerClosedHandler delegate chain. The InputerClosed event's add and remove accessors update it in a loop: they read it, build a new chain with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has swapped it in between. Remove takes the control off the RetailPosForm through FloatingControlHelper, invokes hs(this) if it is non-null, and then disposes. The problem is only the name. hs tells the reader nothing, and the sibling controls use ei, ic, hn and hl for the same job. I'll rename all of them to closedHandler, since it describes the field's role and matches the event.

This is a pure rename. I won't restructure the CompareExchange loops or replace them with field-like events, even though some siblings use a slightly different loop shape. That would widen the change beyond naming. Every reference has to move together: the declaration, the null check and call in Remove, and both the read and the ref argument inside each accessor. If one CompareExchange still points at the old field, the build fails, or the event updates the wrong storage. Comments that mention the old names also need updating. In one sibling the field is declared as a private event, and it keeps that form. The compiler is the main check. A small test that subscribes, unsubscribes and calls Remove should confirm the handler fires exactly once with the control as its argument.